Tracking data does not survive some everyday steps. After "Clear tracking data", reading the media data back throws instead of finding nothing, and the in-memory media records stay behind. Applying tracking to a project saved in the older format throws away its records. Keyframe spacing can also carry over from one video event into the next. Clearing, reloading and applying should work on empty data and on legacy projects, and each event should start its keyframes fresh.

The media-data parser splits the stored string on ';' and takes each record's time with Substring(0, comma_index). Once every record is removed, the string is empty. Split then returns a single empty part, IndexOf(',') gives -1, and Substring throws. I'll skip any part with no comma rather than special-case the empty string, because that also covers a stray trailing separator. ClearData empties m_absolute_detections but leaves m_media_detections. Stale media records could then be mapped back in later, so I'll clear both outside the undo block and update the comment to match.

The apply step calls MapMediaDataToTrack unconditionally, which replaces the absolute set with one rebuilt from media data. In the legacy format the absolute set is the only place the records live, so that rebuild wipes them. I'll guard it with !m_legacy_format. Rebuilding legacy data into media form would be a larger step than this needs.

In keyframe generation, next_frame_threshold is reset to 0 only inside the branch that encloses the frame-zero keyframe block. If that branch doesn't run, the threshold from the previous event carries into the new one. Resetting it whenever last_event_index differs from event_index ties the reset to the event boundary itself. I still need to check where last_event_index is updated so the comparison sees the previous event.

Tests should cover: reading media data after a full clear, clearing then applying with no stale records, applying in legacy format with records kept, and a second event getting its first keyframe.